Food drag scripts throw a NullReferenceException when no tool is present in the scene. This covers the liquid, tool-food, pack and can food drags. The crash happens when a pinch starts and during ordinary drags, because the code reads the tool singleton unconditionally. Dragging food should keep working in scenes without a tool instead of breaking input handling.

In LiquidDrag, pinch setup computes touchToPinchBaseDistance from Singleton<GiguJojulja>.Instance.GroundDepth with no null check. The per-frame drag code builds CurrentTouchPos by projecting the touch onto the horizontal plane through Instance.tool.position. That second path runs whenever isToolFoodDraging is false, which is exactly the situation in a scene with no tool. So a missing GiguJojulja throws on both paths. The sibling drag classes have the same pattern. TulFoodDrag and PackFoodDrag are worse, because their isToolFoodDraging branch dereferences Instance one line before the null check that is supposed to guard it.

For the pinch distance, I'll just skip the assignment when there is no instance. The value only matters relative to the tool's ground depth, so leaving it at its previous value seems acceptable, though I should probably confirm nothing reads it in a way that expects a fresh value. For the drag position, returning early would freeze the food. Instead I'll fall back to trans.position, which projects the touch onto the plane through the food itself, and that seems the natural substitute height. In the Tul and Pack tool-drag branches, I'll move the existing null check ahead of the first dereference, and the trailing long-press and stack positions get the same trans.position fallback. A test should load a scene with no GiguJojulja, pinch and drag each food type, and assert there is no exception and the food follows the touch.